In the skill view, `ResetSkillList` stores the trump table rows in a local variable with the generic name `list`, and both loops index into it. The name says nothing about what the collection holds, which makes the method harder to read and maintain. The variable should have a descriptive name, with no change in behaviour.

`ResetSkillList` fetches every `SysTrumpVo` through `BaseDataMgr.instance.GetDataListByType` and walks that collection twice. The first pass picks trumps the player owns that have a talent skill. The second picks unowned ones with a talent skill, and those show the base table skill. Both passes use the local `list`. The name hides the fact that these are static trump table rows, which sits awkwardly next to the `TrumpVo` instances the loops look up. I will rename it to `sysTrumps`, following the same cleanup in the soul module, where `list` becomes `souls` or `soulColors`.

This is a pure rename inside one method. Every reference is local: the declaration, both `Count` bounds and both index reads. Nothing outside the method can see the name, so no other code has to change. The rename must not touch the loop bounds, the null checks on the `TrumpVo`, or the `talent_skill != 0` conditions. No new test is needed, and the existing behaviour should still hold: owned trumps are listed first, then unowned ones, each only when it has a talent skill.